There is no test showing that custom attributes on a frame project survive a save and reopen. If a persisted attribute came back missing or changed, users would lose project metadata without any failure. A regression test should cover the full save-and-reopen round trip.

The runtime tests already use a RuntimeFixture to create and open projects through fixture.Frame, including a case that opens an older project with the first topology layout. None of them checks that something placed in project.CustomAttributes, with the persist flag set to true in Add, is actually written by SaveProject and read back by OpenProject. I want that guarantee pinned down, because losing the data would go unnoticed.

I'll add a Fact that creates a project named "Custom" and adds "Plant" = "Hall 2" as persisted. It saves, then calls DisposeRequest(true) so the reopen cannot reuse in-memory state. It reopens the project in readwrite mode and asserts that the indexer returns "Hall 2". The reopened project has to be disposed as well. The test uses the existing public API only, so no production code changes, unless the assertion fails and shows a real defect in how attributes are persisted, which would need a look.